Copper ore and the bare cell surface are defined as IDs and registered as prototypes, but they are not wanted in the base content. Remove copper ore, both the product and its terrain material, and the bare surface, so the base set is just dirt, rock, iron ore and grass.

The Ids class holds Proto.ID constants for products, terrain materials, terrain details and cell surfaces. CopperOre exists both as a product ID and as a "CopperOre_Terrain" material ID. Bare is a cell surface. Each is registered elsewhere: the product list adds a ProductProto for CopperOre. The terrain material registration maps CopperOre_Terrain to the CopperOre product. The cell surface registration adds Bare with Option<TerrainDetailProto>.None. Keeping these IDs while dropping only their registrations would leave constants that resolve to nothing, so I remove the IDs and the registrations together. Then nothing can still reference them.

Any remaining use of Ids.Products.CopperOre, Ids.TerrainMaterials.CopperOre or Ids.CellSurfaces.Bare will fail to compile, which helps find them. Lookups by the string IDs, such as saved data or configs naming "CopperOre" or "Bare", will not fail to compile, so those still need a search. A test should check that registration succeeds and that the database no longer contains these three protos.